Achievements and the daily challenge are wired up but do not work end to end. Achievements that depend on what happened in a round never see that round's data. Players get no completion banners or team-play introduction when they return to the map. The platform's achievement service is never set up. Ending a round should credit achievements properly, and returning to the map should surface what was earned or unlocked.

When a round ends, the exit routine tears down the board and clears the flags. Then it calls ResetDataOnLevelEnd on the current level session data, and only after that does it fire OnRoundExit. So listeners such as achievement updates or analytics read a session that has already been wiped, and round-based progress is lost. The fix is to invoke OnRoundExit first and reset the session data afterwards. I'll add a short comment so the order doesn't get swapped back.

The coroutine that returns to the map ends after the level-complete sequence. I want it to go on and run TeamplayUnlockHandler's TryShowTeamPlayTutorial for the level, and then AchievementsAPI's ShowPendingAchievementBannersCoroutine. That way any feature the progress unlocked is introduced before the banners appear, rather than the two overlapping. GameCenterAPI also needs initialising once, when the initial load completes, because AchievementsAPI now forwards sync and native-UI calls to it.

A test should play a level, end the round, and check two things: that achievements counted the round's data, and that the banners show back on the map.